Deleting an event category through the DAL's `Delete(categoryId, userId)` resets `CategoryId` to 0 on every event detail and customization that points to that category, even when the caller does not own it and nothing is deleted. Any user can wipe other users' category assignments. The reset should happen only when the category really belongs to the requesting user.

Right now `Delete` sends one batch to Postgres. It first deletes from `EventCategories` where the `Id` and `UserId` match. It then runs two unconditional updates on `EventDetails` and `EventCustomization` that set `CategoryId` to 0 wherever it equals `:id`. The comment even says this happens when the DELETE removes nothing. The updates don't depend on ownership at all.

I want to keep this as a single batch, so I'll guard each update with an EXISTS check for a category row matching both `:id` and `:userId`. That only works if the check runs before the row is gone, so the DELETE has to move to the end of the batch. Otherwise EXISTS would always be false and nothing would ever be reset. The other option was to check the delete's affected-row count in C# and only then run the updates. That needs two round trips and probably a transaction, and the reordered batch avoids both.

Tests should cover three cases. When the owner deletes, linked details and customizations go to 0. When a non-owner deletes, they keep their `CategoryId` and the category survives. When the id doesn't exist, nothing changes. The comment needs updating to match the new behavior.